The shared UI manager names its button-graying helper `SetButtonIntactable`, which is a misspelling of "interactable". Other names are also misspelled: `bPoped`, `_TickFlatTip` and `mindEltaY`. The vague `temp1`/`temp2` say nothing about what they hold. These names are confusing to read and to search. They should be spelled correctly and describe their purpose, with no change in behavior.

In the reaper skin screen, the level-up button is grayed out through `zUIMan.Instance().SetButtonIntactable(t_btn_levelup, t_enable)`. That helper only swaps the button graphic's material, to the gray one when the flag is false and back to null when it is true. I am renaming the method on `zUIMan` to `SetButtonInteractable`. While in that class I am also fixing `bPoped`, `_TickFlatTip`, `mindEltaY` and the `temp1`/`temp2` out-parameters in `CommonBodyLevelUpRoutine`. I prefer a straight rename to a forwarding alias under the old name, because keeping the misspelling alive defeats the purpose.

A rename is only safe if every caller moves with it. Besides this file, that means ui_farm_unlock, ui_achievement, ui_challenge, ui_mainmenu_hud and the three call sites in ui_farm_props. A project-wide search for the old spelling should come back empty, and that includes any reflection or string-based lookup. A compile confirms all the call sites. A quick manual check that a disabled button still renders gray pins down that behavior is unchanged.